When a remote player leaves the multiplayer room, its profile does not seem to come back into play. Later arrivals should be able to reuse a freed profile, so familiar players return and the stored profile list stays smaller than the number of players met.

I think OnlineRoomManager takes a stored user info for each remote player and keeps it marked as taken even after that player leaves. Then, even when generateUserInfoPossibility says to reuse, later players have no free profile to draw on. They probably get fresh ones, so userInfosContainer only grows. The fix belongs where a remote player leaves or is destroyed: its profile goes back to the free pool. I would rather do that than change the reuse choice itself. One edge case needs care: a profile must never belong to two players who are present at the same time, so it is freed only after the player is really gone.

To pin this down, the test sets generateUserInfoPossibility to 0 from a sceneLoaded handler, so it is in place before the room starts admitting players. It searches inactive objects too, in case the manager is disabled at load. It then plays Multiplayer for 60 rounds of 25 frames and collects every distinct AIPlayer seen. At the end the stored profile count has to be lower than the number of players met, which can only happen if some profile was handed out again.